The acta report form no longer builds against the current academic business layer. The service that generates the official acta has a new signature: it takes its codes in a different order, and its last argument is now an EFSRT filter instead of an acta type. The form also refers to the grade row type and the system parameters form by names that no longer resolve cleanly. All five acta exports (regular, blank, accounting and the two branch variants) need to compile again and request the same period, branch, career and shift data they did before, so users can keep producing official actas.

The form has five export paths. Each calls objNProAca.mlGenerarActaOficial and shows a warning when the result is null. Otherwise it walks ListaAlumnos and ListaMaterias, writes subject names into the header row, and for each student and subject finds the single CLAluNotaAsis row with SingleOrDefault to write NotaFinal. Every call today passes cod_sede, cod_turno, cod_carrera, cod_periodo, nombreTurno and estado, followed by a member of AppNeg.CNEnumeraciones.enTiposActa: Regular, Blanco, Contabilidad, CFilialesSinEDI or CFilialesSinEDIS. The business layer now expects the order period, branch, career, shift, then nombreTurno and estado, and the last parameter is an AppNeg.CNEnumeraciones.enEFSRT value. That is why the form stops compiling. The other forms being brought in line, such as the ObtenerCarrerasAlumno and mpCarrerasDeDocenteXPeriodo calls, follow the same pattern of callers catching up with reshaped service signatures.

Reordering is the risky part. cod_periodo, cod_sede, cod_carrera and cod_turno are probably all small integer codes. If I pass them in the wrong order the compiler will not complain, and the report quietly pulls the wrong cohort. So I rewrite each of the five calls in the exact new order, cod_periodo, cod_sede, cod_carrera, cod_turno, rather than trusting a search and replace. I leave nombreTurno and estado where they are.

For the last argument I pass enEFSRT.Todas in all five places. Each method already differs in the worksheet cells it fills, such as row 2 against row 15 for subject names and the extra remarks column. So the difference between the acta kinds probably lives in each method's own template and layout code, not in what the service returns. Todas reads as "no EFSRT restriction", which is the closest match to what these exports asked for before. I still need to confirm in the service that dropping the acta type does not change which students or subjects come back for the blank or branch variants. If it does, those paths need a narrower filter than Todas.

The grade row type is written as AppNeg.CLAluNotaAsis in every lookup. With the layer reorganised, the bare name CLAluNotaAsis is what resolves, probably through a namespace import the file already has, so I shorten those declarations in the per-subject lookups and in the per-student remarks list. SystemParametersForm in the invalid-characters handler is the opposite case: the bare name is now ambiguous or points at the wrong type. I qualify it as LANLENOR.SystemParametersForm, the same way StudyPlanForm qualifies AutomaticRecordsWizard.

I considered keeping an overload in the business layer that still takes enTiposActa and maps it onto the new parameters. That would leave the old argument order alive next to the new one, which is exactly the confusion that can swap period and shift unnoticed. Moving every caller to the one signature is cleaner, and the compiler then flags any caller I miss.

A test should build each of the five actas for a known period, branch, career and shift. It should assert that the header, the student rows and the NotaFinal cells match that cohort, which confirms the codes reach the service in the right positions. It should also cover the null result, where the warning appears and no cell is written, and check that the parameters dialog opens from the ribbon button.